When an alarm log entry has no matching alarm message definition, building the alarm list in the controller app view model throws and the alarms fail to load. Such alarms should still appear, showing just the plain alarm name with no value or unit, so one missing definition doesn't hide every other alarm.

While building each alarm, the code uses `controllerAlarmMessagesLite` three times without checking for null. It reads `Units` to decide whether to append the value and unit to `AlarmNameValueUnit`. It reads `ParameterId` to set `ParameterID`. It reads `Units` again to set `AlarmUnit`. If the message lookup finds nothing, the first of these that runs throws a NullReferenceException. That exception aborts processing for the alarm and probably for the whole list.

I'll use null-conditional access at those three reads instead of wrapping the block in an if, so the alarm is still created. With no message definition, `string.IsNullOrEmpty` on a null unit is true, so the name stays plain, which matches the existing comment. `AlarmUnit` becomes null. `Convert.ToInt32` of a null `ParameterId` should give 0, though that depends on the property's type and is worth confirming. I'll also check whether anything downstream treats a `ParameterID` of 0 as a real parameter. A test should cover an alarm log with a value but no matching message definition. It should check that no exception is thrown, the name is unchanged, the unit is null and the parameter ID is 0.